The mail-sending code in PelvaNix still depends on the third-party MailBee library, but only to read the HTML and plain-text body-format values it compares against the stored CONTENT_TYPE. Many files also carry stale using directives for namespaces they no longer use. We want the project to build and behave the same without MailBee, with those stale imports cleared out. Mail headers already saved with a content type must still route to the same HTML or plain-text handling for every sub-operation, so existing data and recipients behave exactly as they do today.

Today this mail-processing method decides its path by comparing oMailList.mailHeader.CONTENT_TYPE against (int)MailBee.Enums.MailMessageBodyFormat.Html, and in the assign/update snag branch against PlainText too. The check happens in several places: the up-front guard that rejects an HTML request with no internal and no external recipients, and the UserPasswordEMail, SnagMail and AssignSnagToCT/UpdateSnagToCT cases. HTML loads the SendMail schema and the plain-text branch uses the SendMailBatch schema. The file also imports Wrench_DataContract.Utilities, Wrench_SQLBank.Util and Wrench_Utilities.Tools, which I believe nothing here uses.

The need is to stop relying on the MailBee assembly for these enum values. Other PelvaNix files are dropping their MailBee.* imports at the same time. I'll reference the format enum through CEnumerator instead, as CEnumerator.MailBee.Enums.MailMessageBodyFormat. I qualify it fully rather than lean on the existing using static Wrench_Shared.CEnumerator. While the MailBee namespace may still be visible from a referenced assembly, a bare MailBee could bind to that namespace instead of the nested type. Spelling out CEnumerator makes the binding unambiguous either way. I still need to confirm that CEnumerator exposes MailBee.Enums.MailMessageBodyFormat with Html and PlainText members.

The risky edge is the numbers. CONTENT_TYPE is an int that is probably persisted and filled in by callers, so Html and PlainText on the CEnumerator type must cast to exactly the same integers as MailBee's members did. If they differ, HTML mail would quietly fall into the wrong branch or miss the recipient guard, and nothing would fail to compile. I'll check the declared values rather than assume they line up. It also matters that the plain-text branch stays an else-if after the HTML test, so any other value still matches neither.

On the imports, I'm removing only the three namespaces listed above. I keep using static Wrench_DataContract.Utilities.SearchRequest and the CEnumerator static imports, since those still supply names used below. Across the other files the same sweep removes unused usings and qualifies ProcessStatus as CEnumerator.ProcessStatus where the bare name could clash. One file also moves from Jallevel* namespaces to Wrench_* and calls WrenchDiagnosis. The whole solution has to compile with the MailBee reference gone, so every remaining MailBee use elsewhere still needs a look.

A test should pin the routing. An HTML header with both recipient lists empty must still hit the header-missing message. An HTML SnagMail or AssignSnagToCT request must load the SendMail schema. A plain-text assign/update request must take the SendMailBatch path. A direct assertion that the CEnumerator Html and PlainText values equal the integers already stored would catch any mismatch.